The stock ("giacenza") figure for an SKU is sometimes wrong. If one invoice or treatment row has an unreadable quantity, the whole running total drops to zero instead of that row being ignored. Treatment rows are matched to an SKU by substring, so a short SKU also subtracts quantities that belong to longer SKUs containing it. Separately, when a spreadsheet lacks the DATA or SKU column (or QTAPFS for treatments), the user sees a message but the load then crashes on a bad index. Stock should be computed from exact SKU matches, skip only the bad rows, and stop cleanly on missing essential headers.

Today the header scan only shows a MessageBox for each missing column and leaves the index at -1. Reading rows afterwards touches vet[-1] and throws, because iData and iSKU are used for every row. For the treatment sheet, iQtaPfs1 is also needed, since it drives the stock calculation. I want to keep the messages, so the user still sees every missing field. After them I add a guard: if the essential indices are -1, clear the list being filled, close the workbook, quit Excel, release both COM objects the way the normal end of the method probably does, and return lista. Without the release, an orphaned Excel process would stay around. For invoices the essential fields are DATA and SKU; for treatments they are DATA, SKU and QTAPFS. The other columns stay optional, because missing them only produces a message.

In the stock method, both catch blocks set qtaTot = 0 and then continue. One malformed cell therefore wipes out every sum before it, while later rows keep adding, and the result depends on row order. Removing the reset makes the catch skip just that row, rather than reset the total as the comment describes. The invoice side compares SKUs with equality. The treatment side uses Contains, so "AB1" also matches rows for "AB12". I switch that to Equals so both sides agree. I considered trimming or ignoring case, but that would also change invoice behaviour, so I keep it to plain exact equality.

Edge cases: an empty treatment quantity is already skipped before parsing, and that stays. A treatment row whose SKU cell carries extra spaces will no longer match. That was already true on the invoice side, so it is consistent but worth noting to users. Returning lista early when headers are missing means callers get whatever lista holds at that point. I should check what callers do with an empty result and whether lista is the right thing to return, since the list being cleared is listaFatture or listaTrattamenti. The doc comment on the stock method should also describe exact matching and the row skipping.

Tests should cover these cases. Purchases of 10 and 5 with treatments of 2.5 and 1 still give "11,500" (or "11.500", depending on culture). An unparsable QTA row between valid ones leaves the other rows summed. A treatment row for a longer SKU that contains the queried one is not subtracted. A workbook missing SKU returns without throwing, with the list empty.